In the track map point selection, the variable holding the chosen lap is called `completedLap`. It actually holds the lap with the best coverage, so the name misleads anyone reading the map-building code. It should be renamed so it says what it holds. Behavior stays the same.

The method filters valid samples to those with `LapCompleted >= 0` and groups them by lap. Each group is kept only if it meets the coverage thresholds that the Dutch comment states: at least 100 samples, 82% of the lap and 20 seconds. The best group's samples are taken with `FirstOrDefault`. If none qualifies, `validSamples` is passed to `BuildLapDistanceOrderedMapPoints` instead. The name `completedLap` suggests merely "a finished lap", but the value is really a chosen, representative lap. So I'm renaming it to `representativeLap`, which reads better next to the fallback `representativeLap ?? validSamples`.

This is a local rename only. The query, the thresholds and the fallback stay exactly the same. The existing comment already describes the selection, so it doesn't need to change. Existing map tests should pass unchanged. There is no new behavior for a test to pin down.